The devilish left-hand and divine right-hand trails are meant to grow longer as their zombie upgrades are bought. Right now the trail time stays at its 0.25 base through all the early upgrade levels, so players see no visible reward for those purchases.

When ZombieUpgrade[1] or ZombieUpgrade[2] has a count above zero, IdleEngine sets the matching hand's TrailRenderer.time to 0.25f plus count / 250. Both operands of that division are integers, so it truncates. It adds nothing until count reaches 250, and after that it only steps up in whole seconds. The intended effect is a gradual 0.004 per level. I'll make the divisor a float literal, 250f, so the division happens in floating point. That is the smallest fix; a cast on count would work equally well. Both hands need the same edit, because DevlishLeftHand and DevineRightHand share the pattern.

The existing test in the game tests asserts exactly 0.25f for DevlishLeftHand. That value only encoded the truncation bug, so it has to change. The scenario probably leaves the left upgrade at count 3, which now gives 0.262. Since the result is no longer exactly representable, the test should compare it with a precision tolerance rather than exact equality.